The random block insertion command uses three separate variable names (index1Random, scaleRandom, rotationRandom) that all point to the same generator. Worse, the rotation code draws from scaleRandom and the scale code draws from rotationRandom. Anyone reading the code would think these are independent streams when they are not. Please make the randomness handling honest and readable without changing what the command does. Also tidy up the redundant cast when the block table is fetched.

In the insertion loop, index1Random is the only System.Random that is ever created. scaleRandom and rotationRandom are just aliases of it. The rotation branch calls scaleRandom.NextDouble() and the scale branch calls rotationRandom.NextDouble(), so the names are crossed as well as misleading. Because all three refer to one object, every draw comes from the same sequence. I could give each purpose its own System.Random instead. But constructing several instances back to back can seed them identically on some runtimes, and it would also change the pattern of draws. So I am collapsing them into a single variable named random. The index, the rotation value and the scale factor then visibly come from one generator in the same order as today: index first, then rotation if it is randomized, then scale if it is randomized.

Separately, the block table lookup near the top casts with (BlockTable) and then also applies "as BlockTable". The second part does nothing. I am keeping the direct cast, which throws on a wrong type instead of silently yielding null.

Behavior should be unchanged. A test would check that random rotation stays within 0 to 2π and that random scale stays between mScaleMin and mScaleMin plus (mScaleMax − mScaleMin).